Saving a login fails in two ways. If no organization is given and the user ID matches no active user, the save crashes with an index error; it should fail cleanly instead. Also, updating an existing login overwrites its original creation time and creator with the current time. That audit data should be preserved on updates.

When OrgOID is 0, the save path loads active users matching UserOID and reads lstUser[0].OrganizationOID without checking the list. An unknown or inactive user therefore throws instead of failing. I want to return 0 early when the list is empty, matching what I take to be the method's failure return value; its other return paths still need a look to confirm 0 means "not saved". A test with a nonexistent or inactive UserOID and OrgOID 0 should pin this down.

ConvertToLogin builds a new Login when oLogin is null and otherwise updates the one passed in. Today any non-default CreatedAt on the incoming object resets CreatedAt to DateTime.Now and overwrites CreatedBy, even on updates. I capture whether the entity is new before the null branch assigns it, and apply the created fields only then. Tests should check that an update keeps the stored CreatedAt and CreatedBy and that an insert still sets them.